The click controller for ingredients spells out the slot origin as a freshly built zero vector every time it sends the plate or an ingredient toward its holder. The same literal is repeated for each ingredient case, and other scripts in the project build zero and unit-scale vectors by hand in the same way. This is noisy and makes the intent harder to see at a glance. The wanted result is for these spots to use Unity's standard named zero and one vectors. Behaviour must stay exactly the same, with the same targets and the same tween durations.

In the ingredient click handler, each branch does the same thing for a given ingredient. The first step takes a child object and snaps its world position onto the matching button in Ingredients. It also renames the object and its parent, and calls DOLocalMove with an explicitly constructed vector of three zeros and moveSpeed as the duration. The plate branch works the same way, starting from Ingredients[13] with a fixed 0.4 second tween. So the target is always the local origin of the holder, written out by hand around ten times.

Nothing is broken here. The issue is readability and consistency. "new Vector3(0f, 0f, 0f)" tells the reader nothing that Vector3.zero doesn't already say more plainly. Repeating it across the ingredient cases buries the one thing that differs between them, which is the source index into Ingredients. Unity's Vector3.zero is a static property that returns a new struct value each time, so using it in place of the constructor gives the same value with the same value semantics. DOTween receives an identical end position.

I considered pulling the whole "snap to button, tween to origin" sequence into a helper, since the cases are so repetitive. That is a larger refactor, though. The cases differ in small ways: the order of the position assignment against the hasClickCount increment, when names are set, and the tutorial-step handling under argumentNum == 1. The comments already point out some of these ordering differences. Folding them together risks changing behaviour, so I'm limiting this pass to the literal replacement and leaving statement order untouched in every branch.

The same cleanup applies elsewhere in the project, and I'll do it together for consistency. StartCoinsGoals has its toPos field. PlayAni has minimg and coaladd has imgNormalScale, which are both unit scales. MainManager sets an NPC clone's position. One script sets signPanel's position and also uses DOLocalRotate and DOScale. DragPlateToPot has startPos, plus the localPosition/localScale reset when a food item is parented into the dish. MenuBtn8 resets WillUp's localScale in several cases. Vectors with any non-trivial component stay as constructors, such as the 1.7 scale, the 0.8 reduce scale and the 180-degree rotation. The DragPlateToPot startPos case is worth a note. It was the parameterless constructor, which for a struct is already all zeros, so Vector3.zero is equivalent.

There are a few edge cases to check. Replacing a float literal with an int literal doesn't matter, since both build the same float vector. For the world-position assignments in MainManager and sign(), only the spelling changes and the semantics stay the same. The clone is still placed at world origin before SetParent with worldPositionStays false. I should also make sure none of these fields are later mutated in a way that assumed a distinct instance. Because Vector3 is a value type, copying from Vector3.zero can't alias anything, so that concern doesn't arise.

A test isn't really needed for a pure literal swap, but a quick play-mode check is cheap. Tapping the plate and then each of a1 through c3 should still tween items from their buttons into the holder centre, with the same counts and names. The dish placement in DragPlateToPot should still land items at local zero with unit scale. The upgrade menu icons should still reset to full scale. If I wrote an assertion, it would pin that each tweened item ends at localPosition equal to Vector3.zero after its duration.